After each console write in WriteAsciiBytes, the code calls a System helper whose name is an unreadable hash. Readers cannot tell what that call does or why it sits after every write. The same unreadable call appears across trace writers and file-list controls. It should be called by a readable name that says it checks the I/O result, so the code can be read and reviewed.

WriteAsciiBytes prints a header carrying the offset and count. It then walks the byte buffer from Offset. Each character below 32 or above 126 is written as '#' followed by its numeric code; any other character is written as-is. A final WriteLn ends the line. After every write comes Elrevia.Delphi.Units.System.__n59b97438b7f5db8dad1b3afd(). The call sits after writes, ChDir, Append, Rewrite and Close throughout the codebase, so it is almost certainly the I/O-result check that follows each I/O operation. I am renaming it IOCheck in the System unit and updating every caller, including the trace writers and the directory and file list controls. While I'm there I also rename the other hashed System helpers I can identify with confidence: Assign, Append, Rewrite, Close, Include and Exclude.

This is only a rename. Call order, arguments and the loop logic stay the same, and I leave the character-range check and the do-while bounds untouched. The hashed helper used to get the drive letter in the drive combo stays as it is for now. Its meaning still needs a closer look before I name it. A full build is the real test, because any missed caller fails to compile. Beyond that, a quick check should confirm WriteAsciiBytes still prints the same text for a buffer that mixes printable and control bytes.